The tree's "Actor Hierarchy..." and "Animation..." menu items ask for an offset, and they handle that dialog badly. If the user cancels it, parsing still runs at whatever value the dialog happens to hold. If the user types text that is not hex, or leaves the box empty, an exception escapes instead of the dialog simply staying open. Cancelling should parse nothing, and bad input should be refused while the dialog stays open. The existing test skips the menu entirely, so tests should drive the real items and lock in both behaviours.

Today `getOffsetFromUser` shows a `SimpleQueryDialog` and returns `queryDialog.result` no matter how the dialog closed. The comment in the hierarchy item admits it: on cancel, whatever result holds is used as the offset. The dialog's OK handler calls `int.Parse` with `HexNumber`, so non-hex or empty text throws out of the click handler. The comment there says the dialog stays open, but the exception is what the caller actually gets. The current `hierarchyThenAnimationAtOffsets` test never touches any of this. It maps segment 6 itself and calls `getContent` directly, so the comment "as the tree's items do" only claims they match.

The fix makes the helper return `int?`, with null meaning the dialog was not confirmed with OK, and each item returns early on null. The dialog is also wrapped in `using` so it gets disposed. In the dialog, `int.TryParse` replaces `int.Parse`. On failure it just returns, and on success it sets `DialogResult = DialogResult.OK`, which closes a modal form. I prefer that over keeping `Close()`: closing a modal dialog any other way leaves a result that is not OK, so checking for OK cleanly separates a confirmed offset from a cancel. A sentinel int would not work, because 0 is a legitimate offset and the test uses it.

To test this through the real items, I build a `ZTreeView` and get the `MenuItem` from the non-public `createParseHierarchyMenuItem` / `createParseAnimationMenuItem` by reflection. `PerformClick` blocks in `ShowDialog`, so a WinForms `Timer` on a 20 ms interval does the answering from inside the modal loop. On each tick it looks for the open `SimpleQueryDialog` in `Application.OpenForms`, puts the next answer into its single `TextBox`, and clicks its single `Button`. A null answer closes the dialog, which stands for cancel. If the click throws `FormatException`, as it would with the old parse, the helper closes the dialog. The test then fails on the `Assert.Equal(answers.Length, answered)` count instead of stalling. The helper needs `System` and `System.Windows.Forms` imported. Whether the test runner gives WinForms an STA thread probably still needs a look.

The test cases follow from the behaviours I want. A single null answer must leave `getAll<ZActorHierarchy>()` empty. The answers "zz" then "0" must use two answers and produce exactly one hierarchy, which shows the bad text kept the dialog open. The animation item looks up joints before it asks for an offset. So it has to run after the hierarchy is parsed: first a cancel that leaves no `ZAnimation`, then "30". The existing checks on joints, `lastFrame` and blending then run against objects created by the menu path. One limit: if a dialog is still open after all answers are used, the timer stops answering, so the answer lists have to match the expected number of dialogs.

In the same file I'm extending the tmem test. It runs one more display list whose tile sits in the upper half of tmem, where palettes go. It asserts that `state.tmemImageOptions[0x100].dataCursor.file` is that palette file, so a tile at that address binds its own slot rather than sharing one.

Nothing else in this file needs to change. The segment-6 mapping now happens inside the item handlers, and the test relies on that instead of mapping the segment itself.